Every shop item has a price, yet a purchase's price is still passed around as an optional number. The new buy flow and pay channels need it as a plain integer: they compare it with the player's coins, subtract it, and format it as cents. The upgrade purchase, whose price is the max-speed and acceleration entries' PharseCurrency added together, must keep working once the price is a required integer.

Right now UpgradeInfo builds mUpgradeBuyInfo by wrapping that sum in new int?(...) and passing it to the BuyInfo constructor. The code around this purchase treats the price as an ordinary number. BuyInfoModel checks GameSettings.CountCoin against currentPayInfo.Currency and subtracts it. AbstractPayPlugin divides info.Currency by 100f to send a money price. ItemNewStoreGoodsWidget and GiftDialogView do the same with PharseCurrency. A nullable price brings no benefit here and forces unwrapping or null handling at every one of these uses. So the BuyInfo constructor's price parameter probably becomes a plain int, and this call site has to pass the sum directly.

The sum is already an int, so the new call only drops the wrapper. The id, GID, currency type, goods and hint still come from the max-speed entry only. The other arguments, new int?(GoodAmountOrId), the null, and new int?(HintId), keep their current form. I leave them alone because the price is the only value the buy path compares with the player's coins and formats as cents. Every other place that builds a BuyInfo still needs checking for the same wrapper. A test should confirm that an upgrade's BuyInfo carries the combined price of both entries, and that a coin purchase deducts exactly that amount.